Several public CAccounting methods that return a CRPCBag directly, such as GetGeneralJournalEntries, swallow failures. When the query or conversion fails, they log the error and put the message into a local CPhxParam that nobody reads. The caller still gets a bag back, often with no recordset, and cannot tell that the call failed. Failures should reach the caller with the existing "please Contact Support" message instead of looking like an empty result. The class should also compile cleanly without duplicate State declarations or unused imports.

In GetGeneralJournalEntries, the journal-entries method and the receipt-list method, the Catch block logs through mclsLog.LogError with sMsg, the ID and State. It then calls clsPhxParam.SerializeErrorParam with a user-facing message, and execution falls through to Return rpcBag. Because these methods return the bag and not the param, that serialized error is lost. The same pattern appears in the sibling partial files: producer reconciliation, issued checks, chart-of-account transactions, vendor, bank and company screens.

My fix is to throw a new Exception carrying the same message text right after logging. I don't want to change the return type or attach the error to the bag, because callers already expect a CRPCBag. According to the updated doc comment on GetIssuedCheckList, HandleCall turns a thrown exception into an error param, so the client should still get the familiar message. I still want to confirm that every caller of these public methods goes through a path that catches the exception. I'm not passing ex as the inner exception. The full detail is already logged, and only the generic message should travel outward. After the change, the clsPhxParam locals in these methods are probably unused on the failure path, but leaving them in place does no harm. I'm also updating the summary comments, which currently describe the old silent-failure behaviour.

Separately, Private Property State As String is declared in several partial files of the same class, which is a duplicate member. I'm removing it here and in the other partials. I still need to check that exactly one declaration remains somewhere so that the log calls resolve. I'm also dropping the now-unneeded PhxConstants and PhxEnumerationsS imports. A test should force the data call to fail. It should then assert that an exception with the exact message is thrown, that LogError ran first, and that a successful call still returns a bag with its recordset.